When a portfolio workbook is read through the OpenXML path, header names that begin with a digit come back reversed ("1X" turns into "X1"), and a header cell that holds a plain number, such as 2024, is silently dropped by the main column reader. The header list then no longer matches the columns the xlsx-to-SQLite conversion creates. Lookups and duplicate checks run against the wrong names, and positions are off by the missing entries. Headers should be reported exactly as written, with one entry for every header cell, numeric ones included.

There are three header readers here. All of them resolve shared-string cells through `SharedStringTablePart` and push a `ColumnInfo_OPENXML` with the text. In each shared-string branch, and in the typed-cell branch of the first reader, the value is passed through `Regex.IsMatch(..., "^\\d")`. If it starts with a digit, it is stored reversed. A comment calls this a rule that matching code must follow. The first reader handles the remaining cells with `else if (c.DataType != null)`, so an untyped cell, which is how a plain number is stored, never produces an entry. `colIndex` still moves forward for it, and a comment relies on that to keep positions right even when entries are missing.

The reversal is the first real problem. Nothing about a header like "1X" calls for turning it into "X1". The converted SQLite table and the validators probably use the header as written, so a reversed value cannot match a column lookup. The duplicate check in `ProcesaOpenXML`, which groups by `Value`, would also report a reversed name that the user never typed. The two non-shared typed branches in the second and third readers already skip the reversal, and their comments point out that inconsistency. I am removing the reversal in every branch so the value is always `InnerText`, or `InnerXml` in the fallback branch. The comments that describe the old behaviour go too.

The second problem is the dropped numeric header. The new portfolio test builds a workbook with a numeric header (2024) next to "1X", and the conversion creates a column for every header cell. If the reader skips that cell, the list is one entry short, and any code that pairs header entries with converted columns drifts. For the first reader I am turning the final `else if (c.DataType != null)` into a plain `else` that takes `c.InnerText`. That gives one entry per header cell, and `colIndex` keeps the same meaning. I considered special-casing only numeric cells, but any untyped cell in a header row is still a header cell, so the plain `else` is the simpler rule. I am leaving the second and third readers' `DataType` guard alone for now. Whether their callers need untyped headers too is worth a look, but I don't want to widen them without a reason.

Edge cases. The date branch above still formats date cells as "yyyy-MM-dd HH:mm:ss", so only cells that fall through it reach the new `else`. A numeric header is reported with its stored text, so a decimal or large value shows its raw form rather than its display format. That seems acceptable, but it probably should agree with how the conversion names the column. An untyped empty cell that is actually present in the header row now yields an entry with an empty value. Two of those would probably be flagged as duplicates by the grouping in `ProcesaOpenXML`, which I should check against real files.

Once the reversal is gone, `Regex` is no longer used in this file, and the `using` for it can probably be dropped if nothing else needs it. Any code elsewhere that reverses names to match the old rule would now be wrong. I need to search for other `Reverse()` calls on column names before I rely on this.

A test should read a sheet whose headers include "1X" and a numeric 2024. It should check that "1X" comes back unchanged, that "2024" is present with its real column position, and that the number of entries equals the number of header cells. The end-to-end portfolio test that converts the xlsx and validates it should then pass with those columns in place.